The hue step of the RGB-to-HSL conversion copies maxc, rr, gg, bb and d into temporaries named c1 through c5 and uses only those in the formulas. That makes the hue math hard to read and check. The calculation should read directly in terms of the real channel values, with the results unchanged.

In the hue part of the conversion, the code first copies maxc, rr, gg, bb and d into locals c1 to c5. It then computes rc, gc and bc as ((c1 − channel) / 6 + c5 / 2) / c5. The aliases add nothing. They are plain float copies that are never changed, and they hide the meaning. To check the formula, a reader has to map c1 back to the max and c5 back to the chroma, even though the comment just above already speaks of "distance from max as a fraction of chroma."

I am writing the three expressions directly with maxc, rr, gg, bb and d and dropping the five locals. The values are the same float copies, so the arithmetic order and the results stay identical, including when d is zero. The sector branches on rr == maxc and the others stay as they are. Nothing else depends on these locals. A test should pin a few known colours to their current outputs: pure red, green and blue, a mixed hue, and a gray.